Our game test classes each carry their own copies of the same small helpers: building an object and fetching one of its components, finding an object by path and getting a component, the HUD path prefix, the subtitle text, the spawner's zombie count and the player. Some test files have them and others, such as the older-scripts tests, spell out `Host.Create(...).GetComponent<T>()` and `GameObject.Find(...).GetComponent<T>()` by hand along with the full NGUI path. The test files should share one set of these helpers so they read the same way and stop drifting apart.

Right now the older-scripts tests build many objects by calling Host.Create with a path and a list of component types, then calling GetComponent on the result to get the one they want. Lookups are written as GameObject.Find on a path followed by GetComponent. The subtitle label path "NGUI_root/Camera/Anchor/Panel/Subtitle" appears in full twice: once when the scene is built and again when the test reads its text. Each line is correct, but they are long, and the same pattern already has tidier local forms in other test classes.

Those other forms are where the trouble comes from. TutorialTests defines Make, Add<T>, Get<T>, Hud, Count, Player and Subtitle as private statics. ObjectivesEquipmentWeaponsTests has its own Player, Count, Ui, Text and Make, plus a Reload constant that spells out the HUD path. MissionRunTests repeats Count and Subtitle. Every file has drifted a little, for example Count written through GameObject.Find in one place and through Get in another. Since all of these classes already derive from GameTest, I plan to move one set of helpers into that base class: Add<T>(path, extra types), which creates the object with T appended to the component list and returns T; Get<T>(path); the Hud prefix; Subtitle; Count; Player; and probably Text, which ObjectivesEquipmentWeaponsTests still calls. The per-class copies then go away, and each file uses the shared ones.

I am not keeping Make. It is only Host.Create under another name, so wherever it was used I call Host.Create directly. That leaves Add<T> for "create and give me the component I care about" and Host.Create for "just create it", and the two read differently on purpose. In the older-scripts tests this means calls like Host.Create("BirdFlock", typeof(FlockController)).GetComponent<FlockController>() become Add<FlockController>("BirdFlock"). Where extra components are needed they move into the params argument, for example Add<Zombie_Spawn_backup>("_SuperSpawner", typeof(spawner_global), typeof(Zombie_Count)). The sprite lookups, the LODGroup check on "trailer/zombie", the sniper spawner lookup and the subtitle assertion all switch to Get<T> or Subtitle. The Hud constant replaces the written-out NGUI path.

One edge case is component order. Add<T> appends T after the extra types, while the old calls often listed the wanted component last anyway, as in AudioSource then Radio_Dispatcher. Even where extra types were listed, as with typeof(tank_fire) after AudioSource, T was already last, so no order changes in this file. It still needs a check whether any Awake relies on a sibling being present first. Another is that Get<T> throws a NullReferenceException when the path is missing, which is the same behaviour as the inline GameObject.Find form, so failures look the same as before.

Other files have to change together. TutorialTests keeps only its Reload constant (now built from the shared Hud), Gun, Touch and Shoot. ObjectivesEquipmentWeaponsTests rebuilds Reload, MoneyIcon, ReloadInput and AmmoLabel on the shared helpers. MissionRunTests keeps Init through Get and drops its own Count and Subtitle. The base GameTest class needs the new members, and it probably needs System.Linq for the Append call in Add<T>. Name clashes are a risk: any class that still declares its own Player, Count or Subtitle would hide the base member, so I remove those declarations rather than leaving both.

No test behaviour should change. The suite passing as it does now is the check: the bird flock, radio subtitle, tank path, sniper and leftover-scripts assertions should all hold exactly as before, with the same objects built at the same paths.